When a user types a negative or non-numeric value into one of the input grids, the warning appears, but the wrong cell gets reset. In the time-dependent source table, the first time column of the row is reset, not the cell that was edited. In the source decay and source concentration tables, row 0 is reset, whichever row failed. The bad entry stays in place, and a valid value somewhere else is silently overwritten. After a validation failure, the cell that actually failed should be the one reset to its default.

In this file, the time-dependent source validation walks the concentration columns with number_concentration. When a value is negative or unparsable, it shows a message and writes 1.0 into Cells[1] of the species row. Cells[1] is always the first time column, so an error in any later column leaves the bad text in place and overwrites a good first value. The decay handlers have the same fault: on an unparsable rate they write 0 into Rows[0].Cells[2] even while looping over row i. The concentration handler writes 1.0 into Rows[0].Cells[1]. The column or row indices are hard-coded, and none of them uses the loop variables that identify the failing cell.

The fix is to address the cell the loop is actually on. Data slot number_concentration corresponds to grid column number_concentration + 1, because column 0 holds the compound name. For the source concentration grid the cell is Rows[i].Cells[j + 1], and for decay it is Rows[i].Cells[2]. The alternative of clearing the whole row, or keeping the fixed cell and also clearing the bad one, would still destroy valid input. The data[number_concentration] = 1 assignment and the early return stay as they are. Setting a cell Value probably re-enters the CellValueChanged handler, as the comments elsewhere note. Because the failed cell now holds a valid 1.0 (or 0 for decay), that re-entry probably validates cleanly.

The same +1 offset fix is needed in the sibling handlers for Region 1 and Region 2, which use j + 1 and i + 1. The whole-form check should start at column 1 so the compound-name column is skipped. A test should enter a bad value in a non-first column, or in a row other than 0, and confirm that only that cell is reset and that its neighbours keep their values.